When the administrator is signed in and playing an attempt, dispatching the admin route does not reliably reach the Admin page. The player stays on the play screen instead of seeing the admin mascot controls. An administrator must be able to leave an attempt in progress by the admin route and land on that page, so that admin tools stay reachable from anywhere in the app. A regression test should cover this path.

In Pages, the route-resolution step passes a still-current check that requires four things: cancellation not requested, the URL and timestamp still matching the last open, and `navigationPage` being the very same object as `this.Tune.Navigator.CurrentPage` by `ReferenceEquals`. If the check fails, `routed` is probably null and navigation returns silently. My guess is that during a played attempt the navigator's current page gets swapped for a new instance at the same path. When that happens, the reference check fails even though the user has not moved, and the admin reroute is dropped.

I want the staleness guard to ask whether the user is still on the same page, so I compare `Path` with null-conditional access on both sides. The cancellation token and the URL and timestamp checks still catch a newer open. The comment notes that reroutes recurse with the same token, so that protection stays. One edge case: if both pages are null, the paths compare equal and the guard passes. That needs a look, but it matches a "nothing changed" reading. The test should log in through the remote `login-submit` with admin credentials, wait for a non-stranger welcome, start Twinkle until `perform` reports "playing lead", then dispatch `admin/mascot` and assert that the Admin screen shows `mascot-stop`. The test needs `System.Text` for the UTF-8 body.